The exported parameter lines for channel lists (available, member and specified channels) run the channel numbers together with nothing between them. Members 1, 12 and 3 come out as "1123", so the list cannot be read back reliably. Each number in these lines needs to be clearly separated so a saved or displayed list can be split back into the original channels, across all device types.

Right now, for each of the three scan list entries, the loop starts from the label (AvailableCHlist, CHMemberlist or SpecifiedCHlist) and appends Convert.ToString of each int in int_AvailableCH_List, int_CHMember_List and int_SpecifiedCH_List. Nothing goes between the numbers. Once any channel has two digits the boundaries are lost: [1, 12] and [11, 2] give the same text. The fix is to append "," after every number, so 1, 12, 3 becomes "1,12,3,". A trailing comma after each item keeps the loop trivial, with no first-item special case. An empty list still leaves just the label, exactly as before. The comment above the loop also needs rewriting, since it currently describes the run-together format.

The same pattern exists in the sibling builders for the other device variants (the A2D, A2DA, A9D, A9DA and A10D GetPara code), so they all need the same change for the format to stay consistent. Whatever parses these lines back, probably a loader or the device side, still needs a look. It has to accept the comma and the trailing separator. A test should check that a list holding multi-digit channels round-trips, that an empty list yields only the label, and that the number of lines written per entry is unchanged.